When the database has no "UserAgreement" node, pressing the user agreement button does not log an error the way a failed read does. An empty or missing value should be reported as an error, and the test should cover that case.

Right now the UserAgreementButton handler in FormManager reads the "UserAgreement" node with GetValueAsync and logs "ERROR" only when the task is faulted. If the read succeeds but the node is absent, the task is not faulted and task.Result.Value is null. So the code goes on as though a URL exists, and it probably tries to open a null link instead of logging the failure. The fix is to treat a null Value the same way as a faulted task in that same check. I could add a separate branch with its own message, but the comment says a failed read is only logged, so a missing node fits that same single path.

In the test, the first database file I write is "{}". Pressing the button against it should add a second "ERROR" line, and no "Opening link" line should appear. Then I write the file again with the terms URL, press the button, and expect both ERROR lines followed by the opening-link output. That pins down two things: a missing node is logged as an error, and a valid node still opens the link.